Several files in the connection and port code, including the abstract port base class, still have `#endregion` lines ending in a leftover template note, "<--- paste above" (sometimes with four dashes). It is noise that clutters the source and confuses readers. These markers should be plain `#endregion name` lines.

In the abstract port class, every `#endregion` carries the trailing "<--- paste above" hint: members, properties, events, public methods and protected methods. The C# compiler ignores any text after `#endregion`, so behaviour is unaffected. The hint is probably a scaffolding reminder that was never cleaned up. The same note appears in the port interface, the RS232 connection interface, the connection manager and the CAN port. Some of those use a four-dash variant, "<---- paste above", so I need to catch both spellings across all of these files.

I only strip the suffix. The region names stay as they are, and I leave region layout, members and ordering untouched. That keeps the change purely cosmetic and easy to review. I could remove the regions altogether, but that is a larger style decision than this cleanup needs. No test is meaningful here beyond a successful build. A project-wide search for "paste above" should come back empty afterwards.